The generated JSON deserializers for gear data use a different numbered loop counter in every array-filling loop (i12, i38, i47 in the gear base data, i1, i2 in the awake data). The numbers carry no meaning and make the output noisy and hard to compare between types or regenerations. All these loops should use one plain index name, with no change to how any field is deserialized.

Each list field in SimJsonGearBaseData's deserializer (awake, evolution, orbSlotRarity) is read inside its own brace-scoped block. The block passes the field through DRAROTEC.SysJsonUtil.Verify, allocates an array of __current.Count, and fills it in a for loop. The counter has a numeric suffix that differs for every field. Because each loop sits in its own block and declares its counter in the for header, a counter's scope never reaches past its loop. Two loops named i cannot clash, so the suffixes do nothing. The same holds for recipe and abilityIds in the awake-data deserializer.

I'm renaming every counter to i and leaving everything else alone. That means the Verify calls and their arguments stay the same, including evolution's explicit false. The per-element calls to SimJsonGearAwakeBaseDataSerializer, SimJsonGearEvolutionBaseDataSerializer and SimJsonRecipeDataSerializer stay, and so do the unchecked (int) casts of GetLong() for orbSlotRarity and abilityIds. The check for leftover keys after the last Pickout doesn't move. The existing comments still describe the code correctly afterwards, so none of them need rewording. Probably the emitter that numbers these counters should be changed to emit i as well, or the next regeneration will bring the suffixes back. That still needs a look. Any other generated serializers using the same pattern should get the same treatment.

The rename can't change behaviour. A round-trip test on sample gear JSON should still pin it down: non-empty awake, evolution, orbSlotRarity, recipe and abilityIds arrays should come out element-for-element the same as before. Empty lists should still give zero-length arrays.